The settings dialog's second numeric field and its final save no longer line up with the shared user-settings object. The field still loads from and writes to a stale setting name. The save call also uses a stale method name. The dialog should read and write the current upper-limit setting and persist through the object's normal save routine. The settings object is being reshaped across several files, and this dialog needs to keep pace so values round-trip correctly.

The dialog constructor fills st_EvNum2 from UserSettings.Current.EvNum2, and the confirm handler parses the box back into EvNum2. The handler then calls SaveSet() once, after every field has been assigned. The settings object is being renamed across the project. Other callers already use UserSettings.Current.Save() with nothing else around it, so I point the dialog's single save call there. The field that pairs with MinLimit (st_LocUnReb1) is now MaxLimit, so the box should load from and store to MaxLimit. I keep the control name st_EvNum2 as it is. Renaming the designer control would ripple into the form layout for no gain.

The parsing behaviour stays the same. uint.Parse throws on bad input before DialogResult is set, which the existing comment relies on. The single save at the end stays where it is. A test should open the dialog with a known MinLimit/MaxLimit and confirm that the second box shows MaxLimit. After entering a new value and confirming, MaxLimit should hold it and the settings should be persisted. I should also check that no other caller still references EvNum2 or SaveSet.